The extraction step in the Java policy restore computes the PolicyJava8 parent folder twice, once for the zip extraction and again for the check that the PolicyJava8 folder exists. I want a single computation so both steps are guaranteed to use the same target path and the logic is easier to read.

Right now the try block derives the parent directory by calling policyPath.Replace("PolicyJava8", "") inline. It does this once when passing the destination to ZipFile.ExtractToDirectory, and again inside Path.Combine when checking that a PolicyJava8 folder exists after extraction. Behaviour is correct, but the expression is duplicated. If one copy were edited and the other not, the check would look somewhere other than where the zip was extracted, and the catch would restore the backup for the wrong reason.

I plan to compute policyParentPath once, before the try, and use it in both places. Declaring it outside the try also makes it reachable from the catch if the restore logic ever needs it. Replace removes every occurrence of "PolicyJava8" in the path, not only the last segment, and this refactor leaves that quirk unchanged. A test should confirm that extraction and the existence check still target the same directory, and that a zip without PolicyJava8 still throws DirectoryNotFoundException and triggers the restore.